Call sites across the Joggernauts code reach shared managers through the long generic form, such as PersistentSingleton<JoggernautsJoystickManager>.Instance or Singleton<JoggernautsTeamVsTeamManager>.Instance. This is noisy and hard to read, and it ties every caller to which singleton base a manager happens to use. The wanted outcome is that callers reach these managers through the manager's own type, like JoggernautsJoystickManager.Instance or MenuPersistentData.Instance, in every file that uses them. This file's join and enrollment logic, its platform checks and its mode setup must keep behaving exactly as they do today.

In this file, OnEnable and OnDisable start and end the joystick enrollment period through PersistentSingleton<JoggernautsJoystickManager>.Instance. The input loop checks LocalizationAndPlatform's displayedPlatform to decide whether a player wants to join: on Switch by holding both bumpers, on PC by pressing Start. Activation asks the joystick manager for the JoystickType, and SetupFromMode switches on MenuPersistentData's currentMode. None of this logic is wrong. The only issue is how the instance is reached, which repeats the base class name at every call.

The fix is to write Type.Instance at each site. That only compiles if each manager class exposes an Instance that callers can reach through the derived type. Something like AttractModeManager.HasInstance is already called this way, and JoggernautsGameManager already has JogInstance, so this access pattern exists in the project. I still need to check that the singleton base classes declare Instance as a public static member that is inherited, so that JoggernautsJoystickManager.Instance resolves to the same object the generic form returns. If a manager hides Instance with its own member, the two forms could differ, and I must check that before I swap them. A type-specific wrapper on each manager would also work, but plain inherited access needs no new code, which is why I prefer it.

This is a mechanical rewrite, so I am careful not to touch anything else. The conditions keep their exact grouping of && and ||. The enrollment calls keep their order next to the ControllerPreDisconnectEvent subscription and base.OnEnable and base.OnDisable. The check against JoggernautsJoystickManager.unassignedIndex already uses the short form. The same rewrite has to land in the other screens that use these managers, including the team-change screen, the title menu, the PC-only OnEnable and the team controller, which also uses Singleton<JoggernautsTeamVsTeamManager>. It should be applied everywhere, not file by file, so no mixed forms remain.

Behavior should not change at all. The main test is that the project compiles. Beyond that, a quick check should confirm that opening and closing this screen still begins and ends enrollment, that the join gesture for each platform still activates a joystick, and that story and party modes still show the right parent objects.